The generated Venice Murder Bridge diagram code still imports the old Phoenix namespaces. The sequence and gameplay types now live under Melnoro.Gameplay and Melnoro.Sequence, so this file should build against those.

Brunetta's goodbye sequence sits behind a field named `yg`, which tells a reader nothing. It should get a name that says what it plays.

When Felone's topic choice is marked as good, this handler also runs a necklace-dependent hint and one more downstream node. It should stop doing that and trigger only the follow-up nodes the conversation actually needs, so the hint and that extra step don't fire from this spot.

Right now this partial of Diagram_fcf6e5dfa953edb44a76f84e121acf1f pulls in seven Phoenix namespaces: Actors, Gameplay, LogicManager, Scene, Geometry, Sequence and Visual. What it actually uses is ISequence and the gameplay types, and those come from Melnoro.Sequence and Melnoro.Gameplay. I'll replace the whole Phoenix block with those two imports. The other namespaces were probably unused here, but the compiler will tell me if anything still needs them.

Both goodbye handlers, point_69099c02_After (appeased) and point_bd93af9b_After (not appeased), play the sequence held in `yg`, and the doc comment repeats that name. Why it's called that is unclear. I'll rename it to brunettaTopicGoodbyeSequence and update both handlers and the summary text. The declaration must be renamed in the same step, and it probably lives in another part of the partial class. I also need to check how scene references get assigned. If the field is serialized by name, the rename drops the existing assignment unless the scene data or a serialization alias is updated. If that happens, both handlers silently fall through to "Play Sequence: null sequence" and only log.

In the good-topic handler, localVar_FelTopicChoseGood is set to true right before the check. So the outer condition always passes, and the hint node point_f9209671_In depends only on localVar_FeloneHasNecklace. The comments on that code say as much. The handler also calls point_101c02b6_In before the two nodes that matter, point_1b5a51c8_In and point_86f49cfb_In. I'll remove the point_101c02b6 call and the whole nested hint check, and keep the flag assignment and the two remaining calls in their current order. Rewriting the condition instead wouldn't help, because the goal is that this handler doesn't drive the hint at all. The sibling necklace-handover diagram has the same pattern and should lose the same block so the two stay consistent. I still need to confirm that nothing else relies on point_101c02b6 being reached from here, and check whether point_f9209671 is still reachable from some other path or is now orphaned.

A test should pin down the following. Choosing a good topic sets FelTopicChoseGood, runs point_1b5a51c8 and point_86f49cfb, and runs neither point_101c02b6 nor the hint node, with and without the necklace. Both goodbye handlers play brunettaTopicGoodbyeSequence when it is assigned and log the null message when it isn't. The walk-off sequence still follows in each case.